The item-level filtering step in loadIdentities uses local variable names that say nothing about what they hold: forTheES, forTheES1 and forTheES2. Anyone reading or changing how item criteria narrow the transaction lines has to trace each one to work out which is the raw item filter, which is the list of codes, and which is the final IN clause. Rename them to meaningful names so the method reads clearly, with no change in behaviour.

Right now loadIdentities asks criteria.GetItemsSqlFilter() for the item-level filter. If that filter is non-empty, it loads the matching item keys from Database.Items. Each ITEM value is quoted through Database.Driver.FormatString. If no codes come back, the method returns an empty list early. Otherwise it builds a backtick-quoted ITEM IN (...) clause, ANDs it with criteria.GetSqlFilter() through SqlSyntax.And, and queries txnLinesTable. The logic is fine. The problem is the names: the three forTheES variants give no hint of their roles, and the numeric suffixes don't follow the order in which the values are used.

I'll rename them by role. The raw filter from the criteria becomes sqlItemFilter, the quoted code list becomes itemCodes, and the resulting IN clause becomes sqlItemsFilter, which is still initialised to string.Empty so that SqlSyntax.And gets an empty operand when there are no item criteria. sqlItemFilter and sqlItemsFilter differ by only one letter, which isn't ideal, but each name describes what it holds. All three are locals, so nothing outside the method needs to change. Because this is purely a rename, any tests should confirm that behaviour is unchanged. That means three cases: no item criteria gives all lines, criteria with no matching items gives an empty list, and codes containing quotes still produce a valid IN list.